Saving a bitmap fails when the file name has an uppercase extension such as ".PNG", or any extension we do not support. It crashes instead of reporting failure, and it can wipe an existing file first. The save should recognise extensions regardless of case, and report unsupported ones by returning false.

Right now the save routine takes the extension from Path.GetExtension as is and switches on it to pick a BitmapEncoder. The case labels are probably lowercase, so ".PNG" or ".Jpg" matches nothing and _pBitmapEncoder stays null. The next call, Frames.Add, then throws a null reference. Worse, the FileStream is opened with FileMode.Create before the encoder is chosen, so an existing file at that path has already been emptied when the exception is raised. I'll lower-case the extension with ToLowerInvariant so that the culture cannot change the match. After the switch, if no encoder was chosen, the method returns false.

To keep an existing file intact in that case, I'll open it with OpenOrCreate and only call SetLength(0) once an encoder exists, just before Save. A path that did not exist before will still end up as an empty file, which is acceptable for now. Tests should check that an uppercase extension writes a valid image. They should also check that an unknown extension returns false without throwing and leaves a pre-existing file's contents unchanged. Finally, overwriting a larger file with a smaller image must leave no trailing bytes behind.